The script interpreter in ScriptInterpreter is hard to read in a few places. Temporaries with meaningless names like help2, help_int, character_help and help_help hide what the values mean. One is the index of the player to switch to after a scene. Another is the object index walked through while searching combination entries. In the character/animation handling, two one-use locals only build a two-element array. I want these spots made readable with descriptive names, or with the needless temporaries dropped, so the interpreter is easier to maintain. Behaviour must not change at all.

Three spots use placeholder names. In the branch where help has a single element, the code copies help[0] into character_help and reads character.GetComponent<Animation>().clip.name into help_help. It then builds a new two-element help array from the two. Those locals are used nowhere else, so I can inline both expressions straight into the array initializer. The values and their order stay the same: help[0] first, the clip name second.

In the routine that splits para on commas, help2 holds help[2] when help.Length is greater than 2. It is later passed through int.Parse to Data.MGS.SwitchPlayer(..., true). So it is the player to switch to, and I'll call it nextPlayer. Both guards stay as they are, so the parse still only runs when a third field exists. The empty-string default is never parsed, because the later check is the same help.Length > 2 condition.

In the combination search, help_int is parsed from each entry of the comma-split Data.aObj[..., 14]. It is then used as a row index into Data.aObj to check type 20/21, compare column 12 to parameter[2], and set column 3. That makes it kombiIndex, matching the local kombinationen array. I'm keeping the odd loop control as it is, with j = -2 as the exit, along with the found flag and the debug prints. Renaming alone shouldn't mix in logic changes. The printed text stays the same, since only the variable is renamed and its value is unchanged.

Other uses of the generic name help in the file would need wider changes, so I'm leaving them for now. Each renamed identifier is local to its method, so nothing outside needs touching. I'll still search the file for stray references before building. No new tests are strictly needed. If I add any, they should pin down three things. The single-element help case should still produce [name, clipName]. A three-field parameter should still trigger SwitchPlayer with the parsed index. The combination lookup should still toggle column 3 on the matching entry and stop at the first non-20/21 object.